The HUD event that pairs a proxy HUD component with the object that owns it is hard to follow. The class has an unclear name, Czeb. The manager listens for it under one alias (WatchObjectChanged), and the component raises it under another (ProxyHUDInitialise). Anyone tracing how overlays get created has to work out that these are the same event. The event should have one clear, descriptive name used everywhere. Behaviour should stay the same.

Right now TUUIProxyHUDManager subscribes to WatchObjectChanged in its startup code before scanning the scene for ProxyHUDComponent instances. It unsubscribes in OnDestroy and forwards evt.proxyHUDComponent and evt.ownerObject to the two-argument AddProxyHUDInstance. WatchObjectChanged is only a global using alias for the class Czeb, declared at the top of the event's file. ProxyHUDComponent.FireInitialiseEvent reaches the same class through a local alias, ProxyHUDInitialise. Neither alias says what the event is, and the global alias implies a watch or change concept that doesn't exist.

I'll rename the class itself to ProxyHUDInitialisedEvent and drop both aliases. Putting a better-named alias over Czeb would still leave an unclear type underneath, and a global alias can confuse lookups anywhere in the project. Both files then import Assets.Scripts.Game.Events.HUD.NPC directly. The listener, the remove call and the handler signature all switch to the new type together. AddEventListener and RemoveEventListener are probably keyed on the generic type, so a mismatch would leave a stale subscription. Other references to WatchObjectChanged, Czeb or ProxyHUDInitialise elsewhere in the project still need checking. A test should confirm that a component firing its initialise event after the manager starts still produces exactly one overlay.